When the top bar toggles a launch option in place (no splash, no benchmark, window mode, or disabling BattlEye), the settings page doesn't notice. It keeps showing the old value, and its next auto-save can write that stale value back over the toggle. The page should follow these toggles immediately so what it shows and what it saves both stay in step.

Right now the Settings DTO only raises PropertyChanged for Language. NoSplash, NoBenchmark, WindowMode and DisableBattlEye are plain auto-properties. The settings view model already listens to the observed settings object with a weak PropertyChangedEventManager subscription on an empty property name, but its handler only reacts to Language. So when the top bar flips one of these four on the shared object, nothing tells the page. The page's own copies of those values go stale, and the debounced save rebuilds a Settings from them, probably reverting the toggle.

I'll turn the four into [ObservableProperty] backing fields. The class is already a partial ObservableObject, so the generated properties keep their names and defaults, and SettingsService should still store each one as a string under its own name. That still needs a check. In the handler, any change other than Language gets copied into the page's NoSplash, NoBenchmark, WindowMode and DisableBattlEye. I'll keep the others as plain properties rather than make everything observable. A test should toggle each flag on the store's object and confirm the page reflects it and the saved result keeps it.